Positioning and colouring a BaseObj is clumsy when the caller already holds a Vector3 position or a Color value. Today each component has to be unpacked by hand at every call site. Callers should be able to pass these whole values directly, with behaviour identical to the component-wise setters.

BaseObj currently offers setTransXYZ(float x, float y, float z), which builds a new Vector3 into m_trans. It also offers a virtual setColor(float r, float g, float b, float a), which builds m_color. Callers holding a Vector3 or Color must spread it out by hand. I'll add overloads taking a Vector3 and a Color.

For the colour overload I forward to the existing four-float setColor instead of assigning m_color directly. That way any subclass that overrides the virtual setColor still sees the call. Because of that, the new overload doesn't need to be virtual itself. The Vector3 overload just assigns m_trans, since setTransXYZ isn't virtual and Vector3 is a value type, so no aliasing concerns arise.

Other call sites that spread components can probably switch to the new overloads; those still need a look. A test should check that a subclass overriding setColor(float…) receives the call made through setColor(Color), and that getColor and the position reflect the values passed in.